In ReadClosedLoop, the local that receives the CAN readback reply is called `ret`. That name suggests a return value rather than the device's reply payload, which makes the method harder to read. The variable should get a descriptive name, and the method's behaviour should stay exactly the same.

ReadClosedLoop builds a one-byte payload from m_CanID and calls SendReadCan29Msg on the device's CanPort with fixed arguments 95 and 160. The reply comes back through an out parameter of type object. If the send fails, the method returns MTBOnOff.Off. Otherwise it casts the reply to byte[] and returns On when byte 1 is greater than zero. The out local is named `ret`, which reads like the method's own return value. It is really the raw reply from the node, and the comment above it already talks about "the reply". I want to rename it to `response` so the name matches what it holds.

This is a rename only. The call arguments, the failure path and the byte-1 check stay the same. I am deliberately not fixing other things here, such as the unchecked cast or the lack of a length check on the reply. Mixing those in would turn a naming cleanup into a behaviour change. The variable is local to this method, so nothing else needs to change. No new test is needed, and existing tests of ReadClosedLoop, if there are any, should still pass unchanged.